Add Parameter has no proper way to say how its inserted arguments are linked to the parameter name or how edits spread among them. Today it has to borrow unrelated link and propagation kinds. It needs link and propagation values of its own so the refactoring behaves predictably when the arguments are the same and when they differ.

Two enums are involved. The link-type enum has aliases such as General, TypeAware, TextOnly and TypeAwareAndText, and they map onto base kinds like Identifier, Text and Type. The propagation enum maps names such as ToAllClients, NavPoint, Disabled and Descending onto Always and Never. Add Parameter has no entry in either, so it can't express its rules except by borrowing an alias meant for something else. I'll add aliases instead of new base kinds, because the existing code already uses aliases for feature-specific names. A plain identifier link from the parameter name to the arguments fits as an Identifier alias. For propagation I'll add two. When the inserted arguments are all the same, every edit should reach all of them, so that one maps to Always. When they differ, an edit should reach only the arguments not yet edited, so that one maps to Weak, which I assume means exactly that but still need to check in the propagation engine.

Add Parameter itself has to change so it picks between the two by comparing its inserted arguments. I also need to check whether any switch or serializer relies on the values being unique, since all of these aliases share numeric values with existing members. Tests should cover two cases. With identical arguments, an edit to one updates all of them. With differing arguments, arguments the user has already edited are left alone.